The menu-building code for content pages uses numbered throwaway variable names such as filteredContentPage2, modelContentPages2 and affc2. A reader has to work out from the surrounding loops that these hold the pages that pass the ShowInDefaultMenu flag and the user-rights check, and that affc2 is the nested "content pages" submenu. I want these locals to have names that say what they hold, so the menu code reads clearly and is easier to maintain. The menu's behaviour, contents, order and markup must stay exactly as they are now. This matches similar cleanups being made elsewhere in the project.

The method walks a list of content pages in two places. The first block starts from filteredContentPage, copies each page whose ShowInDefaultMenu is set and for which BL.Instance.Right.HaveUserRightByContentPage(contentPage.Id) returns true into filteredContentPage2, and if any remain it sorts them with SortByTitle. It then creates a UserControlCreateMenuItem and calls AddOnTopLevelA for each page, using UrlBuilder.ContentPageView plus the id and the page's ImageUrl. The second block does the same with modelContentPages. It collects the survivors into modelContentPages2 and asks affc.AddOnTopLevelA to return a submenu item, affc2, titled Res.Menu_ContentPage_Text with Paths.ImgModelContentPages as its image. The sorted pages are hung under that submenu. The "2" suffixes record only that a second variable was needed, not what it holds, and that is the whole problem.

I'll rename filteredContentPage2 to allowedContentPages and modelContentPages2 to allowedModelContentPages, since both hold pages that are allowed into the menu. I'll rename affc2 to contentPagesMenu because it is the content-pages submenu. I'll leave affc itself alone. It is used further along in the method, so renaming it would widen the edit beyond the numbered names, and it does not carry the misleading "2". I'm also not folding the filter loops into a shared helper or a LINQ Where, even though the two loops are nearly identical. That would change structure, and I want a change that is obviously behaviour-neutral. Merging them can come later as a separate step.

Every use of each renamed local has to be updated consistently. That means the Add inside the filter loop, the Count check, the SortByTitle call, the loop bound, the indexer and, for the submenu, the AddOnTopLevelA calls. The loop variable contentPage and the index i are redeclared in sibling scopes. The new names do not collide with them or with any other local in the method, so scoping stays the same. The Slovak comments describe the steps, not the variable names, so they can stay as they are.

No behaviour changes, so there is nothing new to test. The useful check is that the build succeeds and that the menu renders the same as before. The same pages should appear: only those with ShowInDefaultMenu and the user right. They should be sorted by title, under the same submenu, with the same URLs and images. If there are snapshot or rendering tests for the menu output, they should pass untouched.